PlayMysteryBoxChangeEventMessage has no fields, so a mystery box play event carries nothing once it is deserialized. It should carry the base change event plus the play details: box type and id, payout, free-play flag, currency cost and reward, and any power-ups won.

Today PlayMysteryBoxChangeEventMessage is an empty ProtobufMessage subclass. Any handler reacting to a mystery box play gets an object with no data: no box type, no payout, nothing about cost or reward. The type model is gaining Read and Write bodies for Game messages that had none. Those bodies refer to fields by name, so the class has to declare them. I follow the pattern used by sibling change events such as PlaceWallTileChangeEventMessage: a public ChangeEventMessage field first, then plain public fields. For money I use GameCurrencyAmountGroupMessage, as elsewhere, and for power-ups an array of PowerUpQuantityMessage.

Field names need to match what the serializer expects exactly: mysteryBoxType, payoutId, isFreePlay, mysteryBoxId, currencyCostGroupMessage, currencyRewardGroupMessage, rewardedPowerUps. The field numbers for this message still need checking in the type model. Null sub-messages and a null power-up array are the edge cases; the serializer probably leaves null references out. A test should round-trip a populated message and one with nulls, and confirm every field survives and the empty power-up case is handled.